For a known folder, the manager builds the folder's index path as root\ReaderId\FolderId. It never sets up a media location under that path. Mails read from such folders then have nowhere to put their media files. Each known folder should get a media directory at Media\1 beneath its index path, created before its mails are processed, so that scanning and indexing work.

In the known-folder branch, the code builds l_str_Indexpath from m_IndexFolderPath, the mailbox's reader ID (m_strReaderID) and objFolder_Dequeue.m_FolderID. It sets nothing else. l_emailIndexPath is probably assigned in the other branch, but here it is left with whatever value it had before. So a mail in a known folder likely has its media written to the wrong place, or to a directory that does not exist. The new search tests scan mbox files through the manager and index every mail, which should expose this.

I'll set l_emailIndexPath to Media\1 under l_str_Indexpath and create it right away. I'll build the path with nested Path.Combine calls rather than more string concatenation. Directory.CreateDirectory does nothing if the directory already exists, so a folder that is revisited causes no problem. Whatever reads l_emailIndexPath later still needs a check that it expects this layout. A test should confirm that after a scan, Media\1 exists under ReaderId\FolderId for each scanned folder.